When the capped aspect ratio fitter hits its width cap in a parent wider than the cap allows, the panel comes out square. Both sides get pinned to the capped width. The width should stay capped while the height follows the configured aspectRatio, so the panel keeps its shape and its outline points scale correctly.

In the branch where the parent is too wide (parentSize.x greater than parentSize.y*aspectRatioCap), the code sets sizeDelta.x from parentSize.y*aspectRatioCap, which is right. It then sets sizeDelta.y from that same value, so a 1000x400 parent with a 16/9 cap gives about 711 by 711. The comment above the branch even describes pinning "both axes", so the square result came from misreading what the cap should limit. The cap should bound only the width. The height should then come from dividing that width by aspectRatio, just as the else branch derives the height from parentSize.x/aspectRatio. Reusing that division keeps both branches consistent, and I don't need separate height logic. I'll also rewrite the comment to say the height follows the width over aspectRatio.

If aspectRatio equals the cap, the capped height is simply parentSize.y, so the panel still fits inside the parent. The layout test has to change with the code. It should assert the panel's width equals the strip height times 16/9 and that width over height is 16/9, not that the height equals the width. The polygon corner points' y values should then be measured against panel.rect.height instead of the width.